The operator and symbol-type enumerations are getting clearer, consistent member names across the compiler. The transform code that decides whether an index expression is constant or arithmetic still uses the old short names and will stop building. It needs to follow the new names, with no change in which expressions are treated as constant.

Today this transform asks two things. First, whether the child at a given position of an intersection node is an addition or a multiplication. Second, in IsConstant, whether a sum or product index has only constant operands, and whether a function-call argument has only constant children. All of these checks use OperatorTypes.ADD, OperatorTypes.MUL and SymbolTypes.PREFIXFUNC. Those members are being renamed project-wide: addition becomes OP_ADD, multiplication becomes OP_MULTIPLY, and function symbols become SymbolTypes.Function. So I only swap the names. The logic stays as it is, including the early return of false when position is negative.

The one mapping I need to check is PREFIXFUNC to Function. Elsewhere the old FUNCTION member also becomes Function. If PREFIXFUNC and FUNCTION were different values, merging them could change which calls IsConstant accepts, so I'll look at the enum before relying on it. Other users of the old names probably need the same update. A test should pin down that constant sums, constant products and function calls with constant arguments are still accepted as indices, and that an iterator inside arithmetic is still rejected.